The gas analysis window has three problems. When it opens, the inlet temperature and inlet pressure unit boxes often do not show the units saved on the sizing. Dragging a row in the gases grid to reorder it does not work reliably. And when the user confirms deleting all gases and closing, the gas rows can come back, because closing the window writes a row again. I want the saved units shown on open, row drag to work from a press on a row, and a confirmed delete to leave the sizing with no gases.

On load, the form assigns clsSizing.InletTempUOM and clsSizing.InletPresUOM straight to the SelectedValue of cboInletTempUOM and cboInletPressureUOM. A bound combo only selects an item when the value equals its value member in both type and value. The sizing property is probably not a plain Integer, so nothing matches and the box stays blank or on its default. Converting with CInt before the assignment makes the comparison line up. The tests store these as small integers (2 for temperature, 1 for pressure), so a test can open the form and check that both boxes show the saved unit.

The grid's MouseMove handler begins a drag when the left button is held and the pointer leaves clsdragRect, using clsfromIndex as the source row. Nothing sets those two fields when the button goes down, so the drag works from stale values or never starts. I'll add a MouseDown handler. It hit-tests the press, stores the row index, and builds a box of SystemInformation.DragSize centred on the press point. A press that is not on a row (index -1, such as the header or empty space) sets the box to Rectangle.Empty, so no drag can start from there. A test can raise OnMouseDown and OnMouseMove through reflection and check the rows' new order.

In the delete path, the code calls DeleteGasesBySizing and then Me.Close(). Closing validates the inlet text boxes, and their handlers can write the vapor row back to the sizing after it was just deleted. Closing first and deleting second avoids that. I'll keep a short comment in place so nobody reverses the order later. A test should confirm the delete, then check that the sizing has no gas rows left.